The table-structure routines misbehave in three ways. The version file under TKTemp is opened but not released if reading fails partway, so later runs can find it locked. Loops over the two-dimensional table arrays are bounded by the total element count rather than the number of rows, so they index past the last row whenever no empty row stops them first. The path to the default "Predeterminada\PRINOVIO" template folder is built incorrectly: it drops the first character of the company path and assumes a leading backslash. I want the file always released, loops that stay within the row count, and a template path that sits beside the company folder.

Right now the method that reads the TKTemp version file opens a FileStream and a BinaryReader and closes them only at the end of the while loop, after reading to E.Length. If anything in that loop throws, both stay open until finalization and the file stays locked. I'll wrap both in using blocks. That way they are disposed on every path and the existing loop body stays as it is. The explicit Leer.Close and E.Close calls can stay inside the block, since closing twice is harmless. BND = 1 still gets set after the block.

The loops have one root cause. ARREGLOS, TABLASARREGLOS and ARREGLO are two-dimensional arrays, and Length on them is rows times columns. The first loop uses I < ARREGLOS.Length - 1. The other two use I <= X.Length - 1. So each loop asks for ARREGLOS[I, 0] or a similar cell for I beyond the last row. That stays in range only if a null row turns up first. For the two later loops the null check just skips the row, so they go right past the end and throw IndexOutOfRangeException on a full array. GetLength(0) is the row count and is the correct bound. I'll keep each loop's existing shape, so it becomes < GetLength(0) for the first and <= GetLength(0) - 1 for the other two. Using Length / columns would also work, but it is less direct.

In the path builder, RUTAEMPRESA.Substring(1, LastIndexOf("\\")) starts at index 1, and its length is the index of the last backslash. Together those take the path up to and including that backslash, but without its first character. The code then puts a backslash back on the front. That works only for paths that begin with one. For a drive-letter path such as C:\..., it strips the "C" and produces a broken path. Substring(0, LastIndexOf("\\") + 1) keeps everything through the last backslash. Adding "Predeterminada\\PRINOVIO" to that gives a sibling folder for any rooted path. One edge case: if RUTAEMPRESA has no backslash, LastIndexOf returns -1. The new form then gives an empty prefix, where the old form threw. The callers probably always pass a full path, but that still needs a look.

Other callers that iterate these arrays using Length probably have the same bug and should be checked. The same goes for anything that built a company path to fit the old leading-backslash assumption.

For tests, I want a fully populated array with no null row, where the loops finish without an exception. An array whose first row is null should make the first check return 0. The template path should resolve correctly for a drive-letter company path and for a UNC-style one. Finally, the version file should be deletable right after the read method returns, even when reading fails.